Several test classes each keep their own copy of the same helpers. There are two ways of registering a user through the Register page, a regex that finds an ASP.NET field name by its suffix, and the path to the run folder where mail and service messages land. The copies have already drifted apart: one makes names starting "u" and sets a role, another makes names starting "a" and always approves. The site tests should use one shared set of these helpers. They should also check that the static and .aspx error pages are delivered complete and not cut off.

In the site tests, `NewUser`, `Field` and `RegisterButton` are private statics, and so is a `Mail` property. `Field` pulls the full `name="...$suffix"` out of the page's HTML so the test can post ASP.NET's mangled control names. `NewUser` registers a "u"-prefixed user, sets `IsApproved`, and optionally moves the user into a role with SQL. `RegisteringGivesTheDefaultRoleAndNeedsApproval` spells out the whole register form twice more, once with a mismatched confirm password. The user administration tests keep their own `NewUser` with an inline lambda standing in for `Field`. The tree tests keep `ClickRow`, `Messages` and `Received`, and each builds the run path from `WWB_RUN` with "run/test" as the fallback. The same regexes and the same path are repeated in several places, and any change to the Register page has to be fixed in each one.

I'm moving all of this onto `WebSession`. `Register(name, confirmPassword = "secret1")` fills and submits the form and returns the session, so the mismatch case and the success case each become one call. `NewUser(role = null, approved = true)` covers both old variants. With no role it leaves the user in the default role, which is what the administration tests need. The name now starts with "a" and nine hex characters, so it sorts before most others; the grid tests depend on that ordering, and it does the site tests no harm. `Field` becomes an instance method on the session, since it always reads the current `Html`. `RunFolder(name)` replaces the `Mail` property and the service-messages path. `ClickRow`, `Received` and `Messages` move over too.

I could have put these in a shared base class for the tests, but `WebSession` already holds `Admin()`, `Sql` and `LogIn`. Putting them there means every test class reaches them the same way, with no inheritance involved. The registry reader that the tree tests used also has to live somewhere shared, which is why `WebSession` picks up `Microsoft.Win32`. The tree tests drop their copies and call the shared ones, though I should check the rest of that file after the move.

One edge case needs care. The old site-test `NewUser` made names with a "u" prefix and ten characters; the new one gives "a" and nine. Nothing in these tests depends on the prefix, because they only compare against the name that comes back. The mismatch test still registers the literal name "mismatch" and asserts that no row exists. If a user of that name ever got created, the test would mislead, but with a mismatched confirm password no user should be created. `RecoverPasswordMailsThePassword` and the approval test now read mail from `RunFolder("mail")`, which is the same path as before, so their behaviour doesn't change.

The new test, `ErrorPagesArriveWhole`, fetches `/Errors/DatabaseOffline.html` and checks that the body is identical to the file under `Web/Errors`. Comparing the whole file catches truncation, extra bytes and encoding changes in the static path. For `/Errors/SiteOffline.aspx` there is no file on disk that equals its output, so the test asserts that the trimmed HTML ends with the final sentence and the closing `</p></body></html>`. That pins the page as delivered whole without tying the test to its earlier markup.

Other tests can now call these helpers directly. If the Register page's control IDs change, only `Register` needs updating.